In the horizontal grid or list view, scrolling to a row lands in the wrong place. A row near the left end scrolls the view toward the far end. Also, when a row is wider than the allocated grid width, the per-row count can drop to zero and the layout breaks. Scroll-to-row should land on the requested row, and a layout should always fit at least one element.

The scroll-to-row logic for the horizontal layout computes 1 - Layout.x / _layoutTotalWidth. The comment next to it admits that horizontal scroll is not inverted, so the formula itself is the bug. A row near the left yields a value near 1, which sends the view to the far side. Vertical scrolling is inverted, and this branch probably copied the vertical formula. I'll use Layout.x / _layoutTotalWidth directly and keep the Clamp01. I'll also fix the comment so it states that left maps near 0.

Separately, maxRowsPerCol wraps Mathf.Min around a single FloorToInt, which does nothing useful. If boxRowWidth exceeds allocatedGridBoxWidth, the floor gives 0. Then _layoutTotalWidth becomes 0, and the division in the scroll code goes bad. Replacing it with Mathf.Max(1, ...) guarantees at least one element and a non-zero total width. A zero boxRowWidth is not covered by this and is probably worth a separate look.

Tests should pin down two things. Scrolling to the first horizontal row gives a value near 0, and scrolling to a far row gives one near 1. An allocated width smaller than one row should still produce one per row.